Across the networking and interaction scripts, parameters and locals are named `temp`, or `s1`/`s2` in the scene-loaded callback, even when they hold something specific. Examples are the payload passed to the `sendToAll` overloads, the object registered through `connectObject`, and the scene and load mode. Readers have to trace each call to learn what these values mean, and the error message code reads poorly. I want these names to describe their role in every affected file. Behaviour, public signatures apart from parameter names, and wire formats must stay exactly as they are.

In the no-lobby P2P manager, the four `sendToAll` overloads each take the outgoing payload as `temp`. The string, float and int versions convert it to a byte array with `Buffer.BlockCopy`. The byte version does the rest: when `lobbyNoLobbyServer` reports we are in a lobby or the game has started, it prefixes the payload with the target as a two-byte `ushort`. `connectObject` stores a `networkObject` named `temp` in `connectedObjects[index]` and logs an error if the slot is already occupied. `sceneLoaded` receives `Scene s1, LoadSceneMode s2`. None of these names says what the value is, so reading the code means reconstructing intent from usage.

The fix is purely a naming pass. I'll call the payload `data`, the registered object `netObject`, and the callback arguments `scene` and `mode`. The other managers and components get the same treatment so the vocabulary matches across the project. `NetworkManager`'s `sendToAll` and `connectObject` use identical names. `LockSoundController`'s instantiated effect becomes `sound`. The grabbing GameObject in `interactableObjectNetwork`'s `NoVRGrabbed`/`NoVRUngrabbed` becomes `holder`. I'm renaming rather than restructuring, for example merging the duplicated overloads or extracting the byte conversion into a helper, because this is meant as a zero-risk readability change that can be reviewed at a glance.

Locals like `tempchars`, `tempShort` and `tempBytes` in this file are left alone. They really are short-lived intermediates, and renaming them widens the scope for little gain. The byte layout is untouched. So are the `ushort` cast of the target, the lobby/started guard, the `members` null check and the early return in `sceneLoaded` when `localPlayer` is already set.

Edge cases are about compilation, not runtime. Renaming the parameter of `sceneLoaded` is fine as long as it's subscribed by method group, because delegate binding ignores parameter names. The overrides of `NoVRGrabbed`/`NoVRUngrabbed` can change parameter names independently of the base declaration. The risk is any caller using C# named arguments like `temp:` against `sendToAll` or `connectObject`. Those would stop compiling, so I need to search the project for such call sites. I also have to be sure every use of `temp` inside each method body is renamed, including the string concatenation in the `Debug.LogError` message, so no stale reference survives.

Testing: the existing behaviour should be bit-for-bit identical. A useful check is that `sendToAll` with a known target and payload still produces the same prefixed byte array. It should also still send nothing outside a lobby or started game. Registering two objects at the same index in `connectObject` should still log the occupancy error naming both GameObjects. Beyond that, a clean compile of the whole project is the main verification.